The HDBS 2D drawing classes still refer to the old PelsaLin contracts and to a fully qualified PelsaLin.Graphic2D.HDBS namespace. Those types now live under ProFi.Contracts. The structural component cut, like its sibling HDBS drawings, needs to compile against the ProFi contracts and sit in the project's own HDBS namespace. It should also keep building its slab cut and exposing the CO and CU covers as before.

Right now StructuralComponentCut imports PelsaLin.Contracts and declares itself with Namespace Global.PelsaLin.Graphic2D.HDBS. The sibling HDBS classes, the slab cut and the stud rail cut, are moving to ProFi.Contracts at the same time, and the AGraphicItemHDBS base is being declared under a plain Namespace HDBS that takes the project's root namespace. If this class stays under Global.PelsaLin, its base type and IApplicationService resolve against the wrong namespace, or not at all. So I switch the import to ProFi.Contracts and use Namespace HDBS so the class sits next to its base. I don't add another Global-qualified name, because the other files in this group drop that style.

The shared measurementUnit and the CO/CU property types are written as Measurement.Linear. With SellaVia.Measurement already imported, plain Linear is enough, and the initializer already uses Linear.cm, so I drop the qualifier. This matches the slab file, and with the PelsaLin namespaces gone, Measurement.Linear may no longer resolve as it did. Behaviour stays the same: CO and CU still pass through from slab and give Nothing when no slab exists. A build check should confirm the class resolves AGraphicItemHDBS and IApplicationService. A test should confirm that CO and CU are Nothing before Init and that unit case 101 still yields a slab.